In the launcher's motion frame export, the PNG encoder is held in a variable called `pngFrame`. That reads as though it were the frame or image itself rather than the encoder that collects and writes it. The name should say what the object is, so the export loop is easier to read, with no change in behaviour.

In the export loop, each pose is rendered into a `RenderTargetBitmap` named `picture`. A `PngBitmapEncoder` then gets a `BitmapFrame` built from that bitmap and saves it to `motion-NN.png` under `output`. The encoder variable is named `pngFrame`, which is easy to confuse with the `BitmapFrame` it holds. The fix is a pure rename to `pngEncoder`, applied at its declaration, the `Frames.Add` call and the `Save` call. It is the same kind of naming clean-up happening elsewhere, such as `headerColumn` in the frame monitor and `lastPoseSeconds` and `magnification` in the character scene.

I keep it to a rename and do not restructure the PNG write. The `using` block, file names and encoder settings stay exactly as they are, and so does the GIF metadata that follows. The name is local to this loop, so nothing outside it needs to change. The only check that matters is that the exported PNG files stay byte-for-byte the same as before.